Several methods in the controller build a result into a local variable only to return it on the next line. This adds noise without adding meaning. The controller also holds the lines of the analysis text in a variable called `sections`, which misleads readers because it holds single lines, not section blocks. I want these places tidied so they read directly and the names match what they hold. Behaviour and responses must not change.

In the controller, the method that builds the HAL-style collection response puts a new `ApiCollectionDto` into `apiCollectionDto` and then returns that variable. `BadRequestWithError` does the same and then passes the variable to `BadRequest`. In both, the temporary has no purpose: nothing reads it or changes it between creation and return. The plan is to return the object initializer directly, wrapping it inside the `BadRequest(...)` call in the error case. The result is the same object with the same `Collection`, `Href` and `Template` values. The comments about the HAL specification and the error collection stay where they are.

The analysis parser splits the text on '\n', removing empty entries, and stores the pieces in `sections`. The loop then walks them as `line`. The comment above the split talks about section headers, but each element is one line, and the loop already decides section membership from its contents. Renaming the variable to `lines` makes the loop read truthfully. It has to change in both places, the declaration and the `foreach`. The splitting, trimming and CRLF behaviour stay the same.

The same tidy-up is being done in other files: a data collector returns its `MonitorUnionType` directly, settings deserialization returns straight through the null-coalescing throw, and an oddly named padding parameter becomes `quote`. Because nothing observable changes, the existing tests are the check. They should confirm that error responses still come back as a 400 with the collection body, and that the analysis example in the comment still parses into the same what, why and next values.